The options data on `GameDatas` is exposed under the misspelled name `optoinData`. Every caller that reads or writes settings has to repeat the typo: the option screens, save/load, the AVG system and the tests. That makes the code harder to search and easy to get wrong. The field should be spelled correctly as `optionData`, and every use should follow. Saved system settings must keep loading exactly as before, and the existing settings round-trip test must keep passing.

Today `GameDatas` declares `public OptionInformation optoinData`. It is assigned in the constructor and replaced when system data is loaded through `gd.GetData<OptionInformation>()`. It is written back in `saveSystemDatas` through `gd.SetData(optoinData)`, and its `defaultOption.windowSize` is read when the window size is applied. Because the member is public, the typo has spread into `OptionAdvControl`, `OptionSystemControl`, `OptionVolumeControl`, `OptionTestPlay`, `SaveLoadControl`, the AVG system's option and voice-volume accessors, and several test classes.

I want a straight rename to `optionData`, not a correctly named property that forwards to the old field. A forwarding alias would leave two names for the same thing, and the misspelled one would keep turning up in new code. The compiler will catch every stale reference, so a rename across all callers is low risk. Files not listed here may also use the field, and the build will point them out.

The main edge case is persistence. The system file is written and read by type through `SetData` and `GetData<OptionInformation>`, so the field name probably plays no part in the stored format. I still need to check how `GameDatasData` serializes its entries. If it records member names anywhere, existing saves would break. In `GameDataTests`, the round-trip test sets `windowSize`, `quickSaveDialog`, `textSpeeds`, `BgmVolume`, `subVoiceVolume[19]` and `battleOption.script`, along with system flags and a scene log. It then starts a new process and asserts that each value survives. That test should keep pinning down that the options block still saves and reloads intact under the new name.